The startup test for Job1SrvrMonSvc only checks that Start loads the config and sets the timer intervals. It never confirms that scanning actually begins once the startup delay ends. A regression there could leave the monitor idle after start without any test failing, so that handoff needs coverage.

The current test looks at event id 70, the intervals of _MyCTimer (2 minutes), _MyDTimer (30 minutes) and _MyATimer (1 minute), and that _MyCTimer is enabled. It stops there. Nothing runs the startup-delay handler, so the test never shows that the activity timer gets turned on once the delay expires. I want the test to cover the whole startup sequence and rename it to match.

I'll use CallMember to call myCtimer_Elapsed directly instead of waiting on a real timer, so the test stays fast and deterministic. After that call, the last event logged should be 233 and _MyATimer should be enabled. I'm making the same change in the Job1Service test, which probably follows the same pattern, so the two suites stay consistent. I still need to confirm that event 233 is really what the handler writes in this service.